Lookups through ReturnValue return an empty string whenever the connection string has more after the path, such as ";Version=3", or puts quotes around the path. The database file exists but the check never finds it. Descriptions and parameters from the shared library databases should come back instead.

ReturnValue pulls the path out of the connection string with the pattern "Data Source=(.+)" and checks File.Exists on it before opening the connection. The capture runs to the end of the string, so with a connection like "Data Source=...;Version=3;" the checked text is the path plus ";Version=3;". Some callers also wrap the path in quotes, and those quotes end up in the checked text. In both cases the file check fails and the method returns an empty result even though the database is there.

I am keeping the existence check so a missing file still gives an empty result, and not letting SQLite create an empty one. I only fix the extraction. The capture ends at the first ';' and any surrounding double quotes are trimmed. A path that itself contains a ';' would now be cut short, and I accept that. A test should build real library databases, one reached through a quoted path and one with ";Version=3" after it, and assert that the real descriptions come back rather than the "Not In Database" fallback.